The resource classes in the graphic platform are being reorganized, and several common helpers no longer find their strings in a clean way. The file-system helper's argument checks reach their messages through a path that no longer fits the new layout. After the reorganization, the solution should build again, and the null or empty argument and path checks should keep throwing with the same localized texts they use today.

This helper guards its public entry points with string.IsNullOrEmpty checks on srcDir/destDir, folderName, fileName, folder and path. Each check reads its text from Properties.Resources.NULL_EMPTY_PARAMETER or Properties.Resources.NULL_EMPTY_PATH and throws an ArgumentException or ArgumentNullException. The trouble is the namespace-relative "Properties." prefix. C# resolves it by walking outward from Welbetor.IA.iPCS.Platform.View.Graphic.Common.Persistency.FileSystem. With more Properties namespaces and resource classes in the solution now (DataLink.Common.Properties, Components.Common.Properties), that partial qualification is probably what breaks or becomes ambiguous. The FileLoader helper has the same problem. The Designer connection code goes the other way: there the bare Resources now clashes, and Properties.Resources becomes the clear choice.

I will refer to plain Resources and rely on the file's using directives to pick the intended class. Writing out the fully qualified namespace at every call would be verbose, and I would rather not add an alias just for five call sites. Before I rely on this, I need to confirm that the file imports the correct Properties namespace and that no other Resources type in scope takes over the name. Only the lookup expression changes. The conditions and exception types stay as they are. A test should pass null and empty values to each guarded method and assert the exception type and that its message equals the matching resource string. That pins down that the lookup reaches the right class.